The game-over and clear screens have no working buttons in the in-game scene. When a run ends, the player has no way to start again or return to the title. The game-over screen should offer both Retry and Main. The other end screens should offer Main.

Today the in-game scene setup wires up the next-wave and skip buttons but gives the end-of-run panels nothing to click. That is why the existing tests build their own "Retry" and "Main" buttons with IngameScene.Btn at click time. A real player who dies or clears the run is left stuck on the panel. Game already exposes Retry and MainGo, so the missing piece is only creating the buttons during scene construction. I'll use the same Btn helper, right after the NextWavebtn wiring. Retry goes only on GameoverUI. Main goes on all five end panels: GameoverUI, GameoverUI_event, ClearUI, bossrushclearui and bossrushclearui_event. A loop over those panels keeps that part short.

The tests should stop creating buttons themselves. They should find the "Retry" and "Main" children by name and click them. After Retry, the active scene should be "Ingame" with a timeScale of 1. After Main from the event game-over, the active scene should be "Main" with a timeScale of 1. The retry test can call G.GameOver directly instead of staging a lethal hit.